PharmacySummaryModel redeclares every property that the DomainModel's PharmacySummary already has. The two lists can drift apart, and the model cannot be used where a PharmacySummary is expected. The model should share the domain type's shape and keep its constructors and equality working as before.

Today PharmacySummaryModel stands alone. It implements only IEquatable<PharmacySummaryModel> and declares its own ShoppingCenterName, Address, City, State, Zip, Phone, Fax, Latitude, Longitude, FacilityID, HoursOfOperation, Status and ReplacementOfFacilityID. The file already imports VelreTix.DomainModel, and the plan is to have the model derive from PharmacySummary and drop the duplicated declarations. The parameterised constructor and Equals then read and set the inherited members. The alternative is to keep copying fields and map between the two types by hand, but that is exactly how the lists drift apart. I still need to check that PharmacySummary declares every one of those properties with the same types, especially the nullable doubles, PharmacyTime in HoursOfOperation, and object for ReplacementOfFacilityID. I also need to check that they have public setters and that PharmacySummary is not sealed.

Equality stays the same: facility number plus the plain fields, with hours ignored. I should check whether PharmacySummary overrides Equals or GetHashCode itself, because that would change what base calls do. Code that serialises the model may now see properties in a different order, which probably needs a look. A test should build two models through the constructor and confirm they are equal when only the hours differ. It should also confirm they are unequal when FacilityID differs, and that a model can be assigned to a PharmacySummary variable.